The time helpers return wrong values: getSeconds and getMilliseconds divide DateTime ticks by the wrong factors, so they come out ten times too large. Also, the server-time request treats a failed response as usable when it carries a body. Both should give correct results.

A DateTime tick is 100 nanoseconds. getSeconds divides Ticks by 1000000L and getMilliseconds by 1000L, so both are off by a factor of ten. I am using TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond rather than corrected literals, because the named constants say what they mean and cannot be miscounted again. A test should check both values against DateTime.Now.Ticks divided by 10000000 and by 10000. Each check needs a small tolerance, since the clock moves between the two reads.

In the coroutine, the check after http.isDone is `!IsNullOrEmpty(text) || IsNullOrEmpty(error)`. That passes when an error comes with a body, and then the error text is parsed. It also passes when the body is empty and there is no error. In either case TryParse leaves res at 0, so the callback gets 0. Changing it to && means parsing happens only on a clean response with text. The branch that handles failures still needs a look, to make sure those cases now reach a sensible callback.